Two private helpers in the sniffer window have misleading names. One is misspelled as "readio" where "radio" is meant. The other is named like a button click handler, but it is called directly from the start logic to resume a paused capture. I want both renamed so the code reads correctly and nobody mistakes the resume helper for UI event wiring.

Right now, after get_board_info succeeds, the connect path calls get_readio_type. That method fills Radio_Type, which the channel lookup later uses as its key, and a comment there refers to it by the misspelled name. There is also resume_Click, which returns bool and takes no sender or event arguments. The start path calls it when sniffer_capture_state is PAUSE_CAPTURE, before re-enabling the pause and stop buttons. Its "_Click" suffix suggests a XAML event handler, and that is misleading. I'm renaming the first to get_radio_type and the second to send_resume_capture, which says what it does: it sends the resume command to the sniffer.

This is a pure rename. Only the call sites and the comment move with it, and no behaviour changes. The thing I must check is that neither name is referenced anywhere else, especially in XAML. The old Click-style name could be wired from markup, though the signature makes that unlikely. I'll search the project for both old names before finishing. No new test is needed beyond a clean build and a quick manual pause-then-start to confirm capture still resumes.